The command files in the Logic project have built up many stale using directives that nothing references any more. The invoice correction command, for one, imports billing, operation, logging, settings and other namespaces it never uses. That clutter hides the real dependencies and produces IDE warnings, and it should be removed so each file declares only what it actually needs.

In the file under namespace ZalmeMex.Logic.Commands.Invoices, only three imports appear to be used: ZalmeMex.Logic.Commands.Correction, ZalmeMex.Logic.Mediator and ZalmeMex.ServiceInterfaces.CorrectionService. The rest look like leftovers from earlier code. That covers GlobalConstant, the Billing and Operation domain models, Logging, Extensions, Mediator.Requests, Utils, Settings and Settings.Metadata. I'm doing the same sweep in the Magento, MailTemplates, Deliveries and ServiceItems command files rather than treating one file in isolation.

The risk is extension methods. Removing a namespace such as ZalmeMex.Logic.Extensions can silently break a call that resolves only through that import, and the same goes for a type that lives in an unexpected namespace. So I'll trust the compiler, not a visual check, and I still need to check that the solution builds cleanly after every file. Behaviour must not change. No test needs to pin anything down beyond a successful build and the existing suite still passing.